Deleting selected rows in the error grid misbehaves under Mono. When the user picks a row other than the first, the wrong row's file gets deleted, and the deleted row comes back after the console is reloaded. The delete should remove exactly the chosen rows from both the grid and the saved console.

Today the delete loop walks dgvErrorInfo.SelectedRows, drops the cached info and the file through RemoveFileInfo, and then calls dgvErrorInfo.Rows.Remove(row). There are two problems. On Mono's grid, Rows.Remove does not take the data row out of the bound table, so eventMessage keeps it and the row returns when the console is saved and loaded again. Also, while the current row is being removed, the grid selects it again, so the selection shifts under the loop. To fix this I take the selection first, set CurrentCell to null, and then remove each row through its DataBoundItem from eventMessage. Restrict already removes rows from the table this way.

The test should make the second row current, delete, and then check three things: that ERROR_test2.xml is gone, that one row remains, and that after LoadConsole the remaining selection is ERROR_test3.xml. It reaches the private grid through reflection. The new row is still skipped. The cast to DataRowView assumes every non-new row is bound, which probably holds here but is worth a look.